The f_start_hz, f_stop_hz and f_step_hz getters put the result of GetFreqFromPhase into a local called "phase", even though it holds a frequency in hertz. This misleads readers about units. The local should be named for what it holds, with no change in behaviour.

Each of the three sweep getters passes a merged phase register value (_phase_start, _phase_stop, _phase_step) to GetFreqFromPhase. The result comes back through an out parameter, and the getter returns it. The out local is named "phase", but the value is the frequency the property name promises in hertz. Someone reading the getter could think the raw phase is returned, or suspect a missing conversion. I will rename the local in all three getters to freq_hz, to match the _hz suffix on the properties. I am not changing GetFreqFromPhase or its signature. Changing the return style is a separate matter and would make this rename harder to review.

Behaviour is unchanged. Per the doc comment, an unloaded register still reads as 0 and so gives 0 Hz. The local is scoped to each getter, so nothing else needs to change. A test that an unloaded start, stop or step yields 0 Hz should pass as before.